Importing competitors into an event from a file needs end-to-end coverage. Files typically come from a spreadsheet export, which can have an empty first column and a blank line at the end. Such a file should still produce exactly one competitor per data row. Each competitor should get the number, class, name and external ID from whichever columns the user mapped. Nothing currently checks that the flyout's load, map and import steps work together against a real service. A regression in that path would go unnoticed until a race day.

The existing UI tests in this class run against a live service through `_client`. They build a track, class and event, drive a view model, and then read back what the service saved. That pattern suits the competitor import flyout well. The flyout is a multi-step wizard: pick a file, map its columns, then import the rows. The parsing and mapping live in the view models, so a test that only called the service would miss the part users actually touch.

I'll drive `ImportCompetitorsFlyoutViewModel` the way the UI does:
- Call `Show` with the event id and its championships.
- Set `FileName` and await `LoadFile`.
- Cast `Step` to the mapping step.
- Map every column to a known column.
- Call `Next`, then cast `Step` to the import step, check `CanImport`, and await `Import`.

The simplest mapping is to set each column's `SelectedKnownColumn` to its own `Heading`. That works because I choose headings that match the known names (Id, No, Class, FirstName, LastName). The empty leading column has an empty heading. It is probably left unmapped that way, but that is worth confirming in the mapping code.

The file content is the interesting part. I write it to a temp file, with a leading empty column on every non-blank line and a blank line at the end, because that is what spreadsheet exports commonly look like. The test then pins down several behaviours:
- The empty column doesn't break the mapping.
- The trailing blank line doesn't become a third, empty competitor.
- First and last name combine into the competitor's name.
- The Id column lands in `ExternalId`.

I assert on the full list, ordered by number, formatted as number, name and external id. That way both a missing row and an extra row fail the test.

Setup needs a fresh track, race class and event, with codes of their own so they don't collide with other tests sharing the service collection. The event is created with a class group that contains the class, and the rows reference it by its code "IMP". I also assert that event creation succeeded before going on, so a setup failure reports its own error. The file is deleted after the import.

To compile, the file needs `System.IO` for the temp file, `ObriNo.Core.Model` for `TimeStamp.Precision`, and `ObriNoService.Contracts.Dto.Import` for the class-group DTOs. The import view models' namespace is already imported. No production code is changed by this test.